The order line entry screen has several faults. When saving a line fails, the error is swallowed and the form closes anyway, so the user thinks the line was saved. Leaving the code or quantity fields while the type field is empty or only one character long crashes the screen. A one-ring line with labour shows the labour twice: a 200 label with 3.5 g at 10 labour should come to 235, not more. The gold lookup also keeps its purity and currency in the wrong variables. Orders must be saved and priced correctly.

In sakla_Click the whole save sits in a try with an empty catch. After it, the code still sets siparis.eklemedevam and proforma_new.eklemedevam and closes the form. So when the insert throws, the calling screen goes on as if a line was added, and the user sees nothing. I will catch the exception, show ex.Message, and return at once. Then the flags are only set, and the form only closes, after a save that did not throw. The comments above the try and above the flag need to say this too.

Both the quantity handler near line 770 and kodtxt_Leave call turtxt.Text.Substring(0, 2) without checking the length. That throws when the type is blank or one character. In the quantity path I will return early when the length is under 2, since nothing can be priced without a type. In kodtxt_Leave I will only act when a code was entered: I move focus to turtxt and return, so the user is sent to fill in the type. I prefer this to wrapping Substring in a try, because the real problem is a missing input.

In the priced UM branch, fiyat already gets gramtxt.Value * iscilikfiyattxt.Value added to it. Then fiyattxt and tutartxt add that same product again, so labour is counted twice. I will drop the second addition from both. One side effect: labour is now inside fiyat, so the iskonto discount also applies to it. I should check that this is acceptable. Also, tutartxt now multiplies labour by adettxt. That is probably right for a per-piece amount, but it is worth a look.

In the gold lookup, `double milyem` declares a new local, so the milyem used later is never updated. DOVIZ is also written into kaynakdoviz where gramdoviz is the one meant. I will assign both to the existing variables. I still need to check how kaynakdoviz is used elsewhere. The test should fix a new one-ring UM line at label 200, 3.5 g and labour 10 with no discount, and expect fiyattxt and tutartxt both to be 235.